At login the app looks for the vendor's versions.json, fails to get it, logs "versions.json cannot be downloaded" and silently skips the new-version check. Users therefore never learn about new or mandatory updates. The check should actually read the vendor's version requirements at login. For the current build, which the file should list as the latest version, it should show no "Mandatory update" or "New version" prompt.

Today the login test accepts the failure as normal. It counts the "versions.json cannot be downloaded" lines in the app log, logs in, and expects exactly one more. That only proves the check gives up quietly. I want the test to prove the opposite: the count stays the same, and the requirements really are read. AppVersion caches what it reads in the private static appVersionReq. An earlier read in the same test process could satisfy the check without fetching anything, so I reset that field to null by reflection before logging in. I would rather not add a public reset hook just for tests.

After login I read the field back as AppVersionRequirements. I parse its LatestVersion with System.Version.Parse and compare it to AppVersion.AssemblyVersion. This pins down both that the fetch succeeded and that the vendor's file names this build as the latest, which is why no prompt may appear. The existing assertions stay: no box starting with "Mandatory update" or "New version", and the main window ends in FrmMainPrikazEnum.Standard. One edge is the version string format, since LatestVersion has to parse cleanly to compare equal. The published versions file must also be bumped with each release, or this test fails. Where and how that file is produced probably still needs a look.